The data space's async operation has no way to load a collection, or fetch the rest of a partly loaded one, away from the owning thread. Callers want to await both while the work honours both the operation's cancellation and their own token. Otherwise slow loads block the owning thread and cannot be cancelled cleanly.

The nested async operation today exposes its CancellationToken from its own cancellation source and handles a double Dispose, but it has nothing that does the loading. The loading code in the application layer probably wants to await operation.LoadCollectionAsync(collection, token) and operation.FetchMoreIfLoadedAsync(collection, token), so I am adding both here. Each one links the operation's token with the caller's token and runs the work through Task.Run. That way cancelling either side cancels the task. LoadCollectionAsync calls Load and hands back the collection as an ICollection. FetchMoreIfLoadedAsync takes LoadedRecordsCount, calls Reload, and reports whether the count grew.

There is a limit to cancellation. The token is checked only at entry and passed to Task.Run, so a Load or Reload that has already started is not interrupted. A late cancel still lets that load finish. Callers also need to look at how they change BeginAsyncOperation's arguments. A test should pin four things: a token cancelled beforehand gives a cancelled task, either source alone is enough, the load result is the same collection, and a fetch that adds no records returns false.